The shipped level1 is being redrawn: it becomes wider, the left column and bottom corridor now open into a long bottom corridor, and the monster starts at the far right end of that corridor rather than in the bottom-left corner. The play tests still describe and assume the old layout, so they would fail or check the wrong positions. They need to match the new map while still testing the same behaviour.

The class summary draws level1 as a 9-wide map with the monster M at (1,1). The attack test checks that after the player is hit and the map resets, the monster is back at (1,1). In the new layout the bottom row runs to x=11 and M sits at (11,1), so that expectation becomes (11,1). I'll redraw the ASCII comment too, so anyone reading the tests sees the map they actually run against.

The direction test is more delicate. It renders the monster once sober and expects Direction.Z to be 1. Then it resets the map, sets c2h5oh to 100 for delirium and expects Direction.X to be 1. Those expectations probably depend on where the monster stands relative to the player at (1,3). From (11,1) the chase direction would likely differ. I could work out new expected vectors for the far position, but that would tie the test to the map's geometry instead of the sober-versus-drunk difference it is meant to pin down. So I'll place the monster at (1,1) before each Render, which keeps the original geometry. ResetMap rebuilds the entities, so I have to fetch the monster again and set its position a second time after the reset, or the delirium half would run from (11,1).